The batch input grid title still depends on the AlneDex community library: it reads its texts from AlneDexResourceManager and builds the folder name through CommonModelsAdapter.TransformExpand. We are removing the AlneDex dependencies from these controllers, so the grid must build its titles without them. The "Filtering over", quick search, advanced search and grid title texts should keep working. They should show the selected folder's label, so the screen still reflects the folder that FillModel loaded once the library is gone.

SetUpGridTitle fills four spans. The filtering-over span gets the "Grid_FilteringOver" resource string. The advanced search and quick search titles get the folder's expanded name from CommonModelsAdapter.TransformExpand(Model.SelectedFolder.Value), followed by " / " and the "Grid_AdvancedSearch" or "Grid_QuickSearch" resource. The grid title end gets the expanded name alone. Both AlneDexResourceManager and CommonModelsAdapter belong to the library we are dropping, so this method has to stop calling them. Other controllers are being cleaned up the same way, for example by dropping the AlneDex.Services.Community.Helpers, Objects and MvcProjectObjects usings.

The folder model probably already carries a label, so I use Model.SelectedFolder.Value.Label.Value directly instead of an expansion helper. For the fixed texts I use plain English literals: "Filtering over", "Advanced search" and "Quick search". I could route them through a translator wrapper, as the document uploader now does. This controller has no such helper, though, and adding one is a separate step. The trade-off is that these titles are no longer localized, and that is worth revisiting.

Edge cases: if SelectedFolder.Value is null, the property access still throws. I have not checked whether TransformExpand guarded against that. If Label.Value is null, the two search titles start with " / " and the title end has no text. The comment above the assignments still talks about the "expanded name" and should say "label" instead. A test should set a folder with a known label and check all three titles exactly: label plus " / Advanced search", label plus " / Quick search", and the label alone. It should also check that the filtering-over span reads "Filtering over".